The method that reports how many values a component's persistent state takes is spelled `getpersistendaralength`, which is hard to find and easy to mistype next to `getpersistentdata` and `setpersistentdata`. Callers must now use the corrected name `getpersistentdatalength`, so the three persistence methods read consistently.

Right now `getpersistendaralength` returns 1 for `stat` plus the lengths reported by `R[0]` and `R[1]`. `setpersistentdata` relies on the same method to slice the incoming array, taking `P[0]` as `stat` and then handing the next runs of values to each child in order. The behaviour is fine; the problem is only the garbled name. I'm renaming rather than adding a correctly spelled alias, because an alias leaves two names for one thing. The recursive calls on `R[0]` and `R[1]` mean every component type that provides this method has to be renamed in the same step. So does any interface or base declaration it comes from, and probably any save/load code that calls it.

The values and their order must stay exactly as they are, so data saved before still loads. A useful test saves a composite with nested children, restores it through `setpersistentdata`, and checks that the restored state matches. It should also check that the reported length equals the size of the array `getpersistentdata` returns.